Set-based query criteria on the double-valued attributes, such as SwapAngle on the flow correlation seabed and the same pattern across other domain query builders, bind their value collection directly. Passing that collection to the query's data-value factory as-is does not reliably produce the intended set binding, so IN-style filters on these attributes should bind their values as an array.

Today, when `criteria.SwapAngle.Operator` is neither BETWEEN nor NOT_BETWEEN, the builder creates a binary predicate with a DOUBLE parameter operand named "p_SwapAngle". If `SetConstraintValues` is non-null, it hands that collection straight to `StarfishQueryFactory.CreateDataValue`. Otherwise it uses `SingletonConstraintValue`. My guess is that `SetConstraintValues` is a generic collection or sequence, and that `CreateDataValue` has an array overload that builds a set value. Passing the collection itself probably goes to some other overload, maybe an object one, and the parameter comes out wrong. I still need to check the overloads to confirm this.

The smallest fix is to materialise the values with `ToArray()` at the call site, which needs `System.Linq` imported. I prefer that to adding a collection overload on the factory, because other builders (ViscosityRatio, Watercut, measured depths, Efficiency, Flowrate, Head, Power, AMPValue) use the same pattern and get the same call-site fix. It stays consistent and leaves the factory alone. The singleton branch and the BETWEEN path stay as they are. A test should run an IN query on SwapAngle with several values and check that the bound parameter is a set of doubles. It should also cover a single-element set and an empty set.